In the multiple-selection list of values, searching general ledgers goes wrong: typed text is matched against whichever search column the screen passes in, not the ledger's account code. Searching by ledger code or name should find the right ledgers, so receipt lines get the correct GL_ID.

In the GeneralLedgers branch, the filter is built from stringSearchColumn OR'd with NAME. That column is shared across every list type, so for general ledgers it probably holds something other than the ledger code, such as a generic ID. Typing an account number then either matches nothing or fails in SQL. The ledgers query exposes GL_ID, and that is what later flows to the receipt's lines. I'll hardcode Upper(GL_ID) in this branch only. Changing what stringSearchColumn holds could break the other list types that share it, so I won't touch it. The empty-text case still yields no filter, and KeyFilter() is still appended as before.

A test should call ReteriveGeneralLedgersR1V1 with the new filter shape, for example a '4%' pattern. It should assert that the GL_ID values come back as 4000 and 4100. Sorting those values makes the check independent of row order.